When a workshop job is marked done but has not yet been handed back to the customer, the "tamamlandi" completion message still includes a receipt verification code. That code depends on the delivery day, so the code the customer receives now stops verifying once the job is actually delivered. The customer ends up holding a code that looks valid but fails later. The completion message should include the verification code only when the job has a delivery date. Otherwise it should leave the code out and keep the rest of the text the same.

Right now `MesajMetni`'s "tamamlandi" branch always appends "Fiş doğrulama kodu: …" from `DogrulamaKodu(app, s)`. As I understand it, the code hashes the record's delivery day (`teslim_tarihi`). A job can reach `tamamlandi` while it is still in the workshop, with `teslim_tarihi` empty. Whatever the hash produces at that point won't match the code computed after `teslim_edildi` sets the date. So the customer gets a code that `FisDogrula` will reject once the receipt is printed at handover.

The simplest fix is to make the sentence conditional. When `s.Bos("teslim_tarihi")` I emit nothing after the amount. Otherwise I append " Fiş doğrulama kodu: {code}." with its leading space, so the text reads the same as before for delivered jobs. I considered changing `DogrulamaKodu` to fall back to some other date, but then printed codes would change meaning, which is a bigger decision. Withholding the code until it is stable is the least disruptive option. A short comment should say why the code is withheld. The amount formatting and the other message types stay as they are.

The test should take a record in "atolyede", save it as tamamlandi without any delivery, and assert that the message does not contain "doğrulama kodu". Then it should move the same record to teslim_edildi, reload it, and assert that the message contains exactly `DogrulamaKodu(app, teslim)`. That pins down the omission and confirms the code comes back once the date exists. I still need to check whether saving with `teslim_edildi` actually fills `teslim_tarihi`. The second assertion depends on it.